Tracked analytics events are only written to the debug logger, so the app cannot read back which events it has recorded. We want a way to retrieve the recorded event lines as text, oldest first, so they can be shown or checked (for example on a debug screen or in tests).

Right now, when an event is tracked, the service builds a line from the debug event constant, the event name and the formatted properties, and sends it to AnotarLogger.Info. Nothing keeps that line, so once it is logged it can't be read back from the service. I plan to store each line in a `_log` collection as well as logging it, and add a public `GetEventsLog` method that joins the stored lines with `Environment.NewLine`. The logging call should see exactly the same string that I store, so I build it once.

Events may be tracked from several threads, so I'll lock on `_log` both when adding and when joining. That way the join never runs over a list that is being changed. The `_log` field still needs to be declared and initialized, probably as a `List<string>`. Holding it with no limit means memory keeps growing, and that is worth a look. If the line building throws, the existing catch still handles it and nothing is stored. A test should check order, oldest first. It should also check that a line with no properties ends after the name and a space, and that the result is empty when no events have been tracked.